The tests cover Java calling into a C# MediaRouteButton subclass only for a method with no arguments (onAttachedToWindow). Nothing checks what happens when Java passes a platform object such as a Drawable into an overridden method. We want coverage showing that when Java calls setRemoteIndicatorDrawable on an app subclass, the C# override runs and gets a managed wrapper for that same Java drawable. Calling base should then reach the Java implementation non-virtually.

Today the Button test subclass overrides only OnAttachedToWindow. Its test drives the call from Java through JavaVM.Invoke, then checks that the counter went up and that the base call was recorded as "nonvirtual" against App + "MediaRouteButton". That exercises the callback path with no arguments. It says nothing about how an object argument arriving from Java is marshalled into a managed Drawable and sent back out on the base call. I want the same pattern with an argument. I will override SetRemoteIndicatorDrawable on Button, store the incoming Drawable in a public field, and call base.

The new test creates a ColorDrawable typed as android/graphics/drawable/Drawable and invokes setRemoteIndicatorDrawable with the "(Landroid/graphics/drawable/Drawable;)V" signature. It pins down two things. First, the base call is nonvirtual on the app's MediaRouteButton class, and the argument it passes is the wrapper the override received. Second, that wrapper's Handle resolves to the same Java object that was passed in, not a copy or some other object. I compare by JavaVM.Resolve rather than by raw handles, because handles can differ across local and global references. The concrete ColorDrawable subclass matters here: the callback probably has to bind it to the Drawable parameter type rather than fail on the exact class.